Entering the home scene currently spawns a separate home-screen prefab object under the UI root. The home screen should instead live directly on the UI root, so that the screens, the top UI and the tutorial all sit beneath the same object that roots the UI stack.

Right now, once ObjManager finishes initialising and the loading screen is hidden, the code spawns "Prefabs/SceneHome/UI/UIHomeScene" through ResourceManager.Spawn, parents it to NGUIToolsAOE.GetUIRoot(), and fetches its UIHomeScene component only to throw the result away. That gives the stack root its own child object next to the screens, the top UI and the tutorial rather than above them. I want UIHomeScene to sit on the UI root itself, so I'll add it as a component there. UIHomeScene still makes itself the stack root when it wakes, so nothing else at this call site needs to change.

I still need to check a few things. Whatever the prefab carried, such as serialized fields or child widgets, is lost, so UIHomeScene probably has to find those itself now. Anything that despawns the home screen by the Home category may no longer reach it. If the home scene is entered again, a second UIHomeScene could be added to the same root. A test should confirm that after loading exactly one UIHomeScene sits on the UI root and that it becomes the stack root.